The order item mapping in the OpenDelivery service casts the product's commercial unit code to int before looking up the unit, in two places. The cast looks redundant and makes readers wonder whether a conversion or truncation happens. I want these lookups written plainly, with behaviour unchanged, as part of a wider cleanup of redundant casts.

Both item-mapping paths call `_unidadeComercializacaoRepositorio.Select((int)produto.CODIGOUNIDADECOMERCIAL.Value)`. One builds the serialized item Id and the other fills `ConsumerItemInfo`. `CODIGOUNIDADECOMERCIAL` is probably an `int?`, so `.Value` already yields an int and the cast does nothing. I still need to confirm that type. If it were a long or decimal, dropping the cast would either fail to compile or quietly send the call to a different `Select` overload. So I also need to check the repository's `Select` overloads before I drop the cast. The same kind of cleanup is happening elsewhere, with casts on null arguments. There the real risk is overload ambiguity, and in this file it is only the type question.

Null handling stays the same. `.Value` still throws when the product has no unit, and the existing comment says `GetOrderDetail` turns that exception into an error response. I am not changing the call in any other way, so nothing else needs touching. Existing tests for order detail mapping should pass as they are. A useful test would check that the unit looked up matches the product's code, and that a missing unit still produces the error response.